The iteration strategies that walk the synchronized tree, and the helpers and synchronization requests around them, only accept the concrete local-path and visual-remote-path classes. So a strategy cannot be driven with any other path implementation. In particular it cannot be unit-tested with lightweight fakes, and every caller is tied to one concrete class. I want these APIs to take the path abstractions instead. Walking, problem handling and the default instructions returned by the hooks should behave exactly as they do now.

IterationStrategy stores the starting local and remote paths in two readonly fields, _lpCurrentPath and _rpCurrentPath. Both are typed as the concrete CymeVelLocalPath and CymeVelVisualRemotePath. The same two types appear in several signatures: the constructor, the abstract Visit, the virtual PostVisit, OnProblemWithMe and OnProblemWithMyChildren, and the private IterateInternal. The virtual hooks all return VisitMe | VisitMyChildren | VisitOutsideMyFamily by default. IterateInternal starts from those three flags, lets the handlers clear them, and checks for cancellation on entry to each element. None of that logic depends on which concrete path class it gets. It only passes the paths along or calls members on them. So the concrete types are coupling, not a real requirement.

I want the tree walk to depend on IBardLocalPath and IBardVisualRemotePath instead of the concrete classes. I considered two other ways to get a substitute in. One is to unseal the concrete classes and make their members virtual. The other is to wrap them in adapters at the strategy boundary. Both keep the concrete type in the signatures, so every caller and every test still has to build a real path object. Moving the parameter and field types to the interfaces is simpler. Callers that already hold concrete instances keep working through implicit conversion, provided the concrete classes implement these interfaces, and that still needs a check.

Abstract and virtual members make this a cross-file change. C# overrides must match parameter types exactly. So BuildActiveChangesStrategy's constructor, OnProblemWithMe, OnProblemWithMyChildren and Visit have to switch in the same step, along with its private TryReportFolderAccessIssue, or they stop compiling. Other strategy subclasses probably need the same edit. The same applies to the ObserverHelper methods that take a local path: TransferElement, CreateUploadTask, UpdateElement, CreateStructureLocally, ScheduleActiveWhenStopped, GetRemoteElement and SynchronizeNow. TwoWayUpdateRequest and LastFileSynchronizationRequest need it too, since they store or forward these paths.

Everything the walk uses on a path has to be reachable through the interface. BuildActiveChangesStrategy calls GetExtension on the local path and compares the result against the temporary-file extension constant. That constant has to be reachable through the interface name as well, or the temporary-file skip (returning VisitOutsideMyFamily) breaks. Whatever SynchronizationDatabase.GetElementIdByLocalPath expects needs a look, because it may still ask for the concrete type. I also have to think about equality. If paths are compared or used as dictionary keys anywhere downstream, the result now depends on how the interface's implementers define Equals and GetHashCode. A fake that doesn't honour that would behave differently from the real class.

Behaviour should not move at all. The default hook results, the three-flag start in IterateInternal, cancellation on entry to each element, and the at-most-one folder-access report per strategy instance all stay as they are. Only the declared types change. Null handling is no different either, since interfaces and classes are both reference types.

A test should build a concrete strategy with fake implementations of both path interfaces. It should confirm that PostVisit, OnProblemWithMe and OnProblemWithMyChildren return all three flags by default. For BuildActiveChangesStrategy, a fake local path whose extension ends with the temporary-file extension should make Visit return VisitOutsideMyFamily. Repeated child-enumeration access problems should report a folder-access issue only once, and only after a successful report. Existing tests that pass concrete paths should keep passing without changes.